Tidy two spots in the tagged-file control that copy a value into a local only to use it once. The Source setter aliases mySource, and the document-loaded handler copies e.Document. The extra names add noise and make readers wonder whether the copies differ. Behavior must stay exactly the same.

In the Source setter, after assigning mySource = value, the code copies mySource into a local ITaggedFileList named filelist. It null-checks that local and subscribes to its SelectionChanged event. The local is just the field under another name, so I can check and subscribe through mySource directly. The delegate is still built from filelist_SelectionChanged and still stored in mySourceDelegate. A test should pin down that setting a non-null source hooks SelectionChanged, and that setting null does not throw.

In the document handler, a local doc holds e.Document, yet the null check already reads e.Document and only the assignment uses doc. I will assign CurrentDocument = e.Document inside the same try. This is probably equivalent, and it reads the property twice, just as before. The delayedWrite.Silent handling around it stays as it is. Nothing outside these two places should need to change.